In the Form1 tests, the "start again" test taps the first tick box by repeating the literal point (17, 80) twice. The meaning of the coordinate isn't obvious, and copies can drift apart. It should be named once, alongside the other known screen points, so that tests read clearly and stay consistent.

The test class already keeps named, read-only fields for the places the pen touches: the signature stroke points, clearButton and okButton. Start_again_drops_the_signature_and_unticks_both_boxes is the odd one out. It calls Pen(New Point(17, 80)) twice to tick the first box, once before clicking cmdStart again and once afterward to check that the box redraws as unticked. A reader has to guess what (17, 80) is, and if the box position changes, both copies need editing. I'll add a firstBox field next to clearButton and okButton and use it for both taps. Other tests may also hit that point, so they're probably worth a quick search.

This is a pure refactor. Behaviour stays the same: the same point is passed to Pen. The assertions are untouched, both the zero NumberOfTabletPoints check and the expected "LCDWriteBitmap(0, 3, 11, 74, 14, 13, " prefix, so the test still checks the same thing.